The Dockworker child forms misbehave in several small but visible ways. When the database returns a null HELPMESSAGE, the user sees a blank message instead of the standard error description. Jumping to the last page of the weigh or special-bay grid shows an empty page whenever the record count divides evenly by the page size. Entering a units value with stray characters crashes the check. Overriding a revived bill reports success even when the bill then fails validation. The drop-assign grid shows a fixed placeholder instead of the real trailer number. All of these should behave correctly.

The HELPMESSAGE checks compare a DataRow cell against null. A DataRow cell is never null; a missing value comes back as DBNull.Value. That means the fallback to ErrorCodes.GetErrorDescription never runs. In the FMA0177 branch, ToString on DBNull yields an empty string, so mdi.ShowMsgDialog shows a blank message. The fix is to compare against DBNull.Value. The same pattern appears in sibling forms, including the UPDATETIMESTAMP and OFFSET check that guards a DateTime cast, so I am updating those together. There are other `!= null` checks here on LOADPOSITION, FLAGDISPLAY and USEDISPLAY. They are harmless because ToString on DBNull is empty, and I am leaving them alone in this change.

The last-page jump computes the start index as (TotalRecords / PageSize) * PageSize. With 20 records and a page size of 10, that gives index 20, which is past the data, so the page is empty. Using (TotalRecords - 1) / PageSize fixes the exact-multiple case and leaves other counts unchanged. One edge case still needs a look. With zero records, integer division of -1 gives 0, so the start index stays 0. That is fine as long as BindData tolerates an empty table. The fix applies to both startIndexWeigh and startIndexSpBay.

The units comparison calls Convert.ToInt32(txtUnits.Text), which throws on any input that is not a well-formed integer. The weight path on the line just above already uses ExtractnumericfromString. I am using the same helper for the units comparison, rather than adding a TryParse with its own error handling, so both fields parse the same way. The bill-panel difference calculation in another form gets the same treatment.

In the revive-bill override path, the code calls ValidateBill() with strOverrideReviveBill set to "Y", discards the result, and returns true. The caller then continues even when the re-validation fails. I am capturing the result and returning it, and strOverrideReviveBill is still reset to "N" before returning.

The drop-assign grid writes the literal "ABCDEFGH1234567" into cell 2. That looks like leftover test data. It should be trailerNumber, which I need to confirm is populated from the row in the loop the same way locationDisplay is.

Tests should cover:
- a row whose HELPMESSAGE is DBNull produces the description from ErrorCodes, not an empty string
- the last-page start index for totals of 20 and 21 with a page size of 10
- units input with non-digit characters does not throw
- a failing ValidateBill under override makes the method return false
- the grid shows the actual trailer number